When a user uploads a file and picks the already-stored copy in the upload folder, the stored file is destroyed: it gets emptied and deleted, and the copy step then fails. Picking the stored copy again should leave it intact with its content, and re-uploading a different file with the same name should still replace the earlier version. Both upload paths in this panel behave the same way and need this.

Both upload handlers replace an earlier version the same way. They call saveSource.Create() to open and close the target, Delete() it, and then source.CopyTo(file) without an overwrite flag. That works when the source lives somewhere else. But if the user picks the stored file itself, source and target are the same path. Create truncates it to zero bytes and Delete removes it, so CopyTo has nothing left to read and the user's file is gone. The root cause is that the target is cleared before the source is read.

The obvious alternative, CopyTo(file, true), probably still fails when the source and destination are the same file. So I read the source with File.ReadAllBytes(source.FullName) before anything touches the target, then call File.WriteAllBytes(file, ...). That both overwrites a previous version and survives a self-copy. The cost is that the whole file sits in memory during the copy, which seems fine for documents like these. The fix has to go in both handlers, and the comments should describe the new behaviour. A test should upload a file, set the picker to the stored path, press upload again, and assert that the stored file's length is unchanged (1536 bytes in the fixture).